For a given LANNOTRO reference, there is currently no way to ask whether a live (not deleted) contract already exists with a given entity as seller. That entity may be a group company or a counterparty. Screens for the contract string, invoices and debit/credit notes need this check to decide what a user may do next.

The contract model only has list queries today, such as the one that returns active, non-deleted contracts of a reference whose Contract_No contains "S". Nothing answers the yes/no question of whether a contract is already in place for a seller. The awkward part is that Seller_ID on LANNOTRO_tbl_Contract_T can hold either a company id or a counterparty id. A company shows up on the contract string as a counterparty, found through its InterCompany_Code matching a CP_Code. So I resolve the entity both ways. I look up the company's InterCompany_Code, map it to a CP_Id if there is one, and then check with Any for a contract on the reference where Is_Deleted is false and Seller_ID equals either the given id or that CP_Id.

When the id isn't a company, the code is null and I skip the counterparty lookup, so the match falls back to the raw id. I deliberately don't filter on Is_Active, because any undeleted contract counts as created. I'd probably check how Entity Framework translates the comparison against a null cpId.

Tests should cover:
- a company whose contract is recorded under its counterparty id;
- a plain counterparty id;
- a deleted contract, which must give false;
- a contract on a different reference.

The callers in the controllers and views still need wiring.